The grid builds a cell's display text with its own formatting code: a style Format string applied under the current culture, with a fallback when the format is invalid. The cell editor probably has similar logic, and the two copies can drift, so a cell might read differently in the grid than in its editor. Display text should be formatted by one shared rule. Rendering should also stop resolving the same cell's display style twice.

Right now the display-text path already holds the resolved display style `s`. Its check-box test still calls `GetCellType(row, col)`, and that calls `GetStyleDisplay` again, so every scrollable cell whose value is not a bool resolves its style twice. I'll split the work: a static `GetDataType(Style)` reads the "DataType" attribute, and it returns null when the style is null. `GetCellType` stays as a thin wrapper over it, and the bool test passes in `s` directly. The outcome stays the same: a bool value, or a bool DataType, in a non-fixed cell still shows as a check box.

The inline formatting has four steps. It applies a non-empty Format to an IFormattable value with `CultureInfo.CurrentCulture`. It swallows `FormatException`. It then falls back to `ToString(null, CurrentCulture)`, and finally to plain `ToString()`. I'll hand this to `GridEditorTextBox.FormatValue(value, format)` so the grid and the editor share one rule. I still need to confirm that helper does exactly those steps, including when the format is null or empty. I'm doing the same kind of consolidation elsewhere: the column name indexer and the edit-permission checks now each go through one shared path. Tests should cover four cases. A valid format string under the current culture. An invalid format that falls back without throwing. A value with no style at all. A non-bool value in a column whose DataType is bool, which still gets a check box.